The TCP connection discovery code passes the Winsock address families to the connection lookup as the bare numbers 2 and 23, and needs comments to explain what they mean. I want these calls to read as IPv4 and IPv6 at a glance, so a wrong or swapped family is obvious. The connection list must come back exactly as it does today.

GetAllTCPConnections calls GetTCPConnections twice. The first call uses the MIB_TCPROW_OWNER_PID and MIB_TCPTABLE_OWNER_PID types with 2, which is AF_INET, and gives the IPv4 rows. The second uses the MIB_TCP6ROW_OWNER_PID and MIB_TCP6TABLE_OWNER_PID types with 23, which is AF_INET6, and its rows are appended to the IPv4 list. Only the comments say what 2 and 23 mean. Nothing stops someone from pairing the IPv6 row types with 2. I'll put named AF_INET and AF_INET6 constants on IpHelperApi, beside the P/Invoke structs they belong with. That is better than a local const or an enum in the calling class, because other IP Helper callers can share them. Once the constants carry the meaning, the comments about the raw numbers can go. I'll keep the note that the IPv6 rows follow the IPv4 ones.

The values have to stay 2 and 23, and their type has to match GetTCPConnections' parameter, probably int. The configuration version check is being tidied the same way, so the literal 2 there becomes JsonCustomData.CurrentVersion. A test should check that AF_INET is 2 and AF_INET6 is 23. It should also check that GetAllTCPConnections still lists every IPv4 row before every IPv6 row.